When a chosen source folder, or a file inside it, is written with forward slashes, the per-folder processing in FrmMain can mishandle the paths. Both should be normalised to backslashes first, so that folders typed or passed with "/" separators are handled the same as ones written with "\".

Right now the routine reads sourceFolder and checks Directory.Exists on it. It then walks Directory.GetFiles(sourceFolder) and works out each file's type with Mid and InStrRev on the ".". Later code probably builds related paths from these strings and compares them against paths assembled with "\", so a mix of "/" and "\" could cause a mismatch. The simplest fix is to run Replace(…, "/", "\") on sourceFolder at the top of the routine, and on each filePath at the start of the loop. Then everything downstream sees one style of separator. I prefer this over Path.GetFullPath because it keeps the existing string handling unchanged and does not resolve relative parts.

Some edge cases: a folder written only with "/" should still pass Directory.Exists and should list its files. The extension extraction stays based on the last ".", so "/" versus "\" does not change it. One thing still needs a look: whether other entry points, such as folder recursion or the restore and delete paths, also need this normalisation. A test should start processing on a folder given with forward slashes and assert that the same output appears as with backslashes.